The digital radiator generator cannot be driven through the heating service the way the other Titre V extensions are. The host therefore cannot call it to meet a heating demand and read its electricity use. It should behave as a proper heating generator. That means it declares the heating service, takes the simulation time step from the calendar, and reports its consumption as plain electricity.

Right now T5_VALTADOR_Radiateur_Numerique implements only IMoteur_Generateur_Extension. A host that casts it to IMoteur_Service_Chauffage to call Run_Ch fails. Its T_simul input is tagged with the Chauffage calendar output, which is the wrong calendar value for a simulation-step counter. Id_En_Gen returns ElectriciteReseau, but the consumption dictionaries are probably keyed on Electricite. The other generators are being aligned in the same way: Electricite for energy and T_Simul for the step. I am following that convention and not inventing a per-generator energy code. I will add IMoteur_Service_Chauffage to the class declaration and retag T_simul with RT_Types_SortiesCalendrier.T_Simul. I still need to confirm that the class really provides every member of that interface, Run_Ch and Q_Cef_Ch in particular.

A test should read the project XML and check that the data type, Index, Rdim and Id_Fou_Gen come through correctly. It should then run an hour through Run_Ch. When the demand is within what the boards take, the full request should be met. Q_cons should include the standby draw, the supply-efficiency surplus and the small loss term. Q_cons should also equal Q_Cef_Ch[Electricite], which is the entry that would have stayed empty under the old energy code.